The installer service's logger is hard to read and maintain. Its log and rotation code uses meaningless local names such as text, text2, num, list and flag. The timestamp format "yyyy-MM-dd_HH-mm-ss" is written out in several places, and the 10 MB size limit and the 25-file retention count appear as bare numbers. Anyone changing the rotation or the file naming has to find every copy by hand and risks the copies drifting apart. The code should read clearly and keep each setting in one place. Runtime behaviour, file names and log line format must stay exactly as they are.

The logger works like this today. On each call to log it builds a line from the current time, the log type, an optional context and the message. It estimates the line's size as the string length plus two. When there is no writer yet, or when adding that size would push the running total past 10485760, it works out the log directory under CommonApplicationData, normalises the slashes and makes sure the directory exists. It then collects the timestamps of existing "InstallService" files by parsing the first characters of each name with the format "yyyy-MM-dd_HH-mm-ss". If needed it opens a new file, and it deletes the oldest files while more than 25 remain. createLogFile retries opening the writer up to three times and writes a header line.

Nothing here is functionally wrong. The problem is that the names tell a reader nothing. text2 is the log directory, num is the size of the line being written, list holds the timestamps of the existing files, and flag means "still need to open the file". On top of that, the date format string appears in getLogFileString, in the line prefix, and twice in the TryParseExact call. Writing and parsing a file name must agree exactly. If someone edits one copy and not the others, old files would stop matching and would never be cleaned up.

I will rename the locals to say what they hold: openFile, package, currentPackageSize, logFileLocation and filesList. I will also pull the format string, the maximum file size and the maximum file count into named class-level constants, reusing the existing c_ prefix style that c_enUs already follows. Those constants need to be declared in the class next to c_enUs, with values exactly equal to the current literals, so that nothing changes at runtime. The loop over files can iterate the array directly instead of through a redundant copy. Interpolating {type} gives the same text as calling type.ToString(), so I can drop the explicit call.

I am choosing plain constants over configuration settings or a separate options type on purpose. The goal here is clarity with no change in behaviour. Making the limits configurable would add new failure modes and a new surface to test, and nobody is asking for that. Extracting a helper for the rotation block is tempting, but it would move the code and make this cleanup harder to check. Renaming in place keeps the lock scope and the order of operations visibly the same.

There are details I have to preserve. The size check appears twice, once in the outer condition and once in the else-if, and both must use the same constant and the same currentPackageSize so they stay consistent. The Substring length used when parsing file names must keep coming from the format string's length, so that it tracks the constant. Deletion must still go through getLogFileString, so that the name it builds matches the name that was parsed. Finally, I need to make sure no other part of the project repeats these literals and should use the constants too.

Tests should pin down the observable contract. A new log file's name should be the timestamp in the exact current format followed by "_DSC_InstallService.log". A line should read time;[Type];context;message, and the context segment should be left out when context is null. Rotation should start a new file once the running total would pass the size limit. With more than 25 matching files in the directory, the oldest should be deleted until 25 remain.